The shared test fixture for converter tests can build a Pa4X SET with styles, keyboard sets, pads and sound banks. It cannot build one that carries user samples. That leaves the memory page, the SET report and sample analysis untested against real sample data: how many samples there are, how much PCM they take, which are compressed, and which nothing plays. We need a fixture that puts a small, known sample table and PCM file into a SET. Tests can then check exact counts and byte figures for used, unused and compressed samples.

The fixture class ConvertSets already writes small Korg files into a temporary folder through its Bank helper. It builds Pa4x sets and a Pa5X SOUND/user01.pcg, but nothing fills MULTISMP or PCM. The upcoming SetContentTests need a SET where the sample analysis succeeds. They expect 3 samples, 1 compressed with 200 bytes, and one unused sample named "Sample2" of 400 bytes. The figures have to come from a layout I control exactly.

I'll add a Samples(name) method that writes into an existing set folder. It writes two files. The first is MULTISMP/RAM.KMP, with sub types 5/0, which is the layout I trust. The second is PCM/RAM01.PCM. For the KMP I won't hand-craft bytes. I'll use KmpManagerCore.BuildDecodedPayload with three KmpPrimarySample records so the payload matches what the engine itself reads back. Each primary gets a 111-byte raw block. The name goes at offset 80, the sample id at 96+7, and bank 0 and slot i at offsets 104 and 105. The 8-byte id slice is also passed as the id.

To make references realistic, one multisample zone plays sample 0 and one drum sample ("Kick") plays sample 1. Sample 2 is played by nothing. That gives a single unused entry whose size is its audio length.

The PCM bank holds three items in slots 0 to 2 with audio lengths 200, 300 and 400. A local Audio helper marks bytes 8 and 9. The pair 1/0x80 flags compressed storage and 1/16 flags plain 16-bit. So only the first sample counts as compressed, and CompressedBytes should be 200.

The drum bytes set offsets 1 to 3 to (1, 0xFF, 0xFF). I assume that means a reference to sample id 1 with no second layer, and that the analysis probably resolves ids rather than slots. I'll confirm it by running the memory test.

The doc comment states the layout in words so later tests can rely on it. Tests should pin sample count, PCM byte total, compressed count and bytes, and the unused name and size. They should also check the same unused figure across all models and the "1 (0.0 MB)" line in the report.